Help topic paths for the snap-in are written out as literal "Firestreamer.chm::/..." strings in several places: the driver-inaccessible error, property pages and editor forms. A typo or a renamed help page breaks silently. The links should be defined once and shared, so they stay consistent and easy to maintain.

In this file the error-message path resets ErrorMessageHelpTopic to the literal "Firestreamer.chm::/ts-access.htm" on every call, so a stale topic doesn't stick. If the Win32Exception's NativeErrorCode equals E_ACCESSDENIED, it switches to "Firestreamer.chm::/form-permissions.htm". The same kind of hard-coded chm path also appears in the general settings page, the activity event-id handler and the media map editor's help handlers. Nothing keeps them consistent or checks them.

I'll move every path into one static HelpTopics class and name each entry by its purpose, such as DriverInaccessibleGeneric and DriverInaccessibleAccessDenied. I'm not using resources for this, because these are fixed links into the chm, not localized text. The reset-then-override order stays as it is. The messages topic keeps its "#" + event-id anchor, so that constant has to be the bare page path. A test should assert that each constant maps to the same chm path as today.